The functional-inspection helper no longer compiles. Its remove-row, insert-empty-row and open-image actions declare the report editor's functional-inspection control under a type name that no longer matches the control now exposed by the condition panel. The helper should build again and act on the current control, so those three grid actions keep working in the report editor.

Each of the three helper methods (Remove, InsertEmptyAfter, SetImageOpen) reads WindowsController.ReportEditor.Condition.FunctionalInspection into a local typed as FunctionalInspectionUiElement. It then calls RemoveRow, InsertEmptyAfter, or reads FunctionalInspectionsDataGrid.SelectedItem and passes it to a FunctionalInspectionImageWindowBridge. The functional-inspection user control is now the UC_FunctionalInspection class, and the Condition property returns that type, so the old declarations no longer match. The least invasive fix is to retype the three locals to UC_FunctionalInspection. Switching to var would also compile, but an explicit type keeps the file consistent and makes the control's type plain to a reader.

I still need to check that UC_FunctionalInspection actually has RemoveRow, InsertEmptyAfter and a public FunctionalInspectionsDataGrid, and that the existing using directives bring it into scope. I also need to check whether other callers of the old name exist. The new FunctionalInspection report entity shares the short name with the Condition property, so I should watch for ambiguity. A useful check is that the solution builds and that removing, inserting and opening images on a selected row still behave as before.